Wherever a UI controller needs a translated string (for example, the item on/off label), it first copies Localization.instance into a throwaway local variable. That pattern adds noise and is repeated inconsistently. I want the lookups written directly, with the same behavior, so the controllers are easier to read and keep consistent.

In UpgradeBtnController, two methods set uis_ItemOnOff.spriteName and then call initLocalize(). The second of them is the one that later fires OnUtilEquiped. Both then copy Localization.instance into a local named instance and call instance.Get with "On" or "Off" to fill uiLabel_ItemOnOff.text. ChangeThemeViewController does the same thing with a local named localization to set uiLabel_ThemeName.text. The locals are used once and add nothing.

I'll write each call as Localization.instance.Get(...) directly. That matches how the singleton is meant to be used, and it avoids introducing a helper just for one-line lookups. Behavior doesn't change: the property is read once either way, still after initLocalize(), and the null behavior is the same, since a null instance would fail at Get in both forms. Other controllers probably follow the same pattern and should be swept the same way. There is no behavior to test, but a quick check that the on/off labels and the theme name still show translated text confirms nothing regressed.